The shared server definitions cannot describe several things the tooling now has to handle. There is no way to name an RS232 device or a Gapper unit, nor to express conditional, looping, waiting, jumping or delaying steps in test sequences. Min/max threshold checks, a simulated communication channel, a dashboard application, show/hide progress states, new final-test and release production procedures, a release-candidate preparation state, and three new station kinds are also missing. Every existing value must keep its current meaning and number, because stored and exchanged data depends on them.

These enums are the vocabulary that the server and its clients share. A bootloader/device list ends at Moby_BL_2. The test command kinds stop at Production_procedures. The analysis functions stop at Added_value. The communication channels are Serial_port, BLE, Http_client and USB. The application kinds stop at Devtools. A progress enum has explicit values up to finish = 4. The production procedures end at Set_clear_grass_detect. ProductionProcedureState ends at Update_result. A station/group enum runs from Production = 1 to SW_admin = 4. The new features elsewhere need names that do not exist yet, so they have nowhere to live.

I append every new member at the end of its enum and never insert or reorder. There are [Serializable] types nearby, and values are probably stored or sent as integers, so an existing member must not shift. For the explicitly numbered enums, the appended members take the next implicit values: Isnt_Show and Show become 5 and 6, and the three new station kinds become 5, 6 and 7. That is acceptable, but it is worth checking that nothing already treats 5 or higher as out of range or as "finished". The show/hide pair sits a little oddly in a progress enum. Its meaning should be confirmed where it is consumed. The upper-case command names such as QUIT_ALL and GO_TO_COMMAND do not follow the casing of the neighbouring members. I keep them as the consuming code expects to match them by name.

Other code still needs a look. Switch statements over these enums probably need cases for the new members, and any UI lists or string parsing need them too. Clients that share these definitions must be rebuilt together. A test should pin the numeric values of the existing members, in particular finish = 4 and SW_admin = 4. It should also check that the new members parse from and format to the expected names.